The chase camera trails the bike far too far back on a steady straight. It settles several times the configured distance behind, and how far depends on the frame step. It should rest at the configured distance behind the bike and stay consistent with ResetCamera.

In smoothfollow, the camera first lerps from tr.position toward the bike's position at currentHeight, with factor Time.deltaTime * 10. Only after that does it subtract forward * distance. Because the offset is applied after the easing, every frame pushes the camera back by the full distance, and the lerp only partly recovers it. The resting point is therefore distance / (deltaTime*10) behind: 5 × distance at a 0.02 s step, and different at other frame rates. I could shrink distance to compensate, but that would still tie the gap to deltaTime. The clean fix is to build the goal point first, offset backward by forward * distance, and then ease toward it. The resting gap then equals distance whatever the step. I also want to replace the old comment, because it documents the quirk.

The change should leave height alone. The y value comes from currentHeight, and forward should probably be roughly horizontal. The RaceTests follow test expects z of -10 after Host.Run(5), which is the old 5× lag. It has to pin -2 instead, with y still 3. That matches the (50, 3, -2) that ResetCamera already produces relative to the bike. Other callers of the camera's position are worth a quick look.